When converting a batch, any staged output root whose name merely begins with the primary output's name is treated as that output's companion and renamed along with it. Only the real "_files" companion folder should be grouped this way. Unrelated roots that happen to share the prefix must keep their own independent output-policy resolution.

In ConversionOutputTransaction, each staged root is checked against primaryFrom using StartsWith with OrdinalIgnoreCase. When that check passes, the root joins the semantic-conflict group and is renamed to primaryTo plus whatever follows the prefix. The comment above that check already says only true companions belong in the group. The prefix test is too loose, though. In a mixed-input batch, a root named "report" would capture "reportSummary" or "report2", or even a root named exactly "report". That last case would produce a companion name equal to primaryTo.

I'll replace the prefix test with an exact case-insensitive comparison against primaryFrom + "_files". The substring-based companionName then always comes out as primaryTo plus the staged root's own "_files" suffix, in whatever casing it was staged with, and ValidateLeaf keeps running on it. I don't generalise to other suffixes because the "_files" folder is probably the only companion convention here. That still needs a check against whatever produces the staged roots. Tests should confirm that a "_files" folder with different casing is still grouped and renamed. They should also confirm that prefix-sharing roots like "report2" or "report_filesX" fall through to ordinary resolution.